The publisher no longer builds against the current integration library: the library's namespaces are now braratroWelveDexInterface and braratroWelveDexIntegration, and the old CoffeHouse names no longer resolve. The publisher's light-client start-up in empty-cache mode also needs updating. It should compile again, and sales export and RMS connection should behave as before.

Right now this file imports braratroCoffeHouseInterface and braratroCoffeHouseIntegration, and calls braratroCoffeHouseIntegration.braratroCoffeHouseIntegration.ExportOperationalDayWithOneSession with the loader, the exported sessions and SaleSortMode.ByBusinessDays. Other publisher files still import the iikoCoffeHouse or braratroCoffeHouse variants. I'll point every one of them at the WelveDex names, and I'll fully qualify the export call the same way as before so it can't become ambiguous. The arguments stay the same, including the sort mode.

When cacheMode is EntityCacheMode.EMPTY, the code calls RmsHelper.InitLightClient() with no arguments. I want this call to say explicitly that no entity types are cached and how long to wait. I'll pass an empty List<Type>, since empty mode means nothing should be cached. The timeout will be 60 seconds, converted from TimeSpan to whole milliseconds and cast to int, probably the unit the helper expects, though I still need to check its signature. The SYNCED branch stays as it is. For checking, the whole publisher has to compile. Empty-cache start-up should ask for no types and a 60-second timeout. Operational-day export should still produce one session per day, sorted by business days.